When a toolbar button that was laid out with a separator is removed from the strip, its separator should go with it. No lone separator should be left behind. This behaviour needs a regression test so that removing such a button cannot leave stray dividers on toolbars.

A UIEntryLayoutToolStripButton whose layout has InsertSeparator set carries its own Separator item. AddToolStripItem places that separator on the strip just ahead of the button. On removal, UmsToolStrip.RemoveToolStripItem should drop both items. If it only drops the button, the separator stays behind as a dangling divider. I still need to check that RemoveToolStripItem really removes the separator and fix it if it doesn't. The existing tests in this class cover shortcut parsing, not removal.

I won't go through AddToolStripItem in the test, because it sets the Vista font and Mono can't do that. Instead I'll add button.Separator and then the button to Items by hand, in the same order AddToolStripItem uses, and note why in a comment. The test builds a Popup layout with no shortcut, sets InsertSeparator, removes the button, and asserts the strip's Items are empty. That pins down that no separator survives and that nothing else is left over.